Many of our JSON-RPC service methods that change state are flagged as idempotent. These include setting, removing and clearing settings, and saving or deleting tags, roles, notes and scripts. The flag tells the framework and its clients that a call is side-effect free and can be repeated freely, which these methods are not. A write should never be treated as a harmless read. Every method that writes, deletes, resets or clears anything should be registered as a plain JSON-RPC method. Only true reads should keep the idempotent marking.

In this settings service, every mutating entry point carries JsonRpcMethod with Idempotent = true. That covers the SetApplicationSetting family, RemoveApplicationSetting, the SetUserSetting family, RemoveUserSetting, and SetUserAndAppSetting and its Int variant. It also covers the SetSiteSetting family, including SetSiteSettingEncryptText, plus RemoveSiteSetting, ClearIISSettingsCache and ClearNMEAServiceSettingsCache. Each of them calls straight into SettingsFacade to write, delete or flush something. The flag is probably read by the JSON-RPC framework to decide how a method may be invoked, for example over a plain GET or as something a client or intermediary may retry or cache. So right now the framework treats writes as if they were reads.

The cause looks like copy-paste. The same marking appears on CloseEvents, CloseSessions, SendMessage, DisconnectTerminalSession, StartSearch, CreateNote, SaveRole and many others across the services. Some comments even admit the mismatch. ResetData's summary says it is marked idempotent even though it resets data. The StartSearch comment notes that each call inserts a new query. So the fix is a sweep across services, not a local tweak. I drop the Idempotent argument and leave a bare JsonRpcMethod on every method that changes state. Methods that only read, like PollSearchResults, keep the flag.

I considered keeping the flag where repeating a call gives the same end state. SetApplicationSetting with the same value twice, or clearing an already empty cache, is idempotent in the strict mathematical sense. The ResetData comment even argues that way. But in this framework the flag means something closer to "safe to call without side effects", and these calls do have side effects. They write to storage and invalidate caches. SetSiteSettingEncryptText also encrypts a value on the way in. Deciding case by case on strict idempotence would leave a muddled rule, so my rule is simple: anything that writes is not marked. I also update the ResetData and StartSearch comments so they say the methods are not marked idempotent, instead of leaving a justification for a flag that is gone.

There are edge cases. The methods that return bool, such as SetSiteSetting, SetSiteSettingInt, SetSiteSettingFloat and RemoveSiteSetting, still change state even though they return a value, so they lose the flag too. CloseEvents and SendMessage return a value as well and are treated the same way. Attributes stacked with the flag, such as Validate on SaveTag and SaveRole, stay as they are. Only the JsonRpcMethod argument changes.

Beyond this file, the same change applies to the admin, terminal, profiler, notes, area search, web service script and directory services. The JavaScript or other clients that call these methods still need a look. If any of them invoke a setter through a GET-style request, that call will probably stop working once the flag is gone and must switch to a normal POST call. I should search the client code for direct URL-style invocations of these method names.

A test should pin down the rule rather than the individual lines. Using reflection over the service classes, it should assert that no method marked idempotent has a name starting with Set, Remove, Clear, Delete, Save, Create, Add, Close, Send, Reset, Start or Cancel. It should also check that read methods such as PollSearchResults are still marked. If the framework exposes its GET dispatch, a second test should show that calling SetApplicationSetting that way is rejected, while a normal call still reaches SettingsFacade.